Three boss-fight problems need fixing. First, when the player dies, the boss does not settle into its idle animation while the respawn waits; it should idle over the dead player until the boss scene reloads. Second, a boss that is already dead can be hit again, and that second hit must not start the death sequence or the scoring a second time. Third, beating an earlier boss again must still score and unlock that boss's power, but it must never lower the level progress the player has already reached. Each of these breaks either how the fight looks or the player's saved state.

The boss tests already drive all seven bosses through the same cycle. The intro plays, control passes to the player and the fight controller, and a player hit for 1000 damage comes back after about 4.2 seconds when the boss scene reloads. Nothing checks what the boss does during that wait. I want the boss to play its idle clip over the dead player. The simplest place for that is probably each fight controller: when it sees the player is dead, it stops its attack pattern and plays the "_idle" clip. That is better than leaving it to the reload. So the test runs 0.1 seconds after the killing hit and asserts that body.animation.Internal_Current equals Clip[n] + "_idle". It then runs the remaining 4.1 seconds and checks the reload as before. I am also updating the test's comment so it describes the intro as the boss's clip followed by its title, and says the boss idles over a dead player.

The second case is a repeated kill. The defeat path probably reacts to every GotHit that leaves health at or below zero. If so, a second hit on a boss that is already dead could rerun the win handling, meaning the scoring and the scene change. The death handling should run only once per boss. To pin that down, the existing victory test hits the boss a second time right after the first step, and every assertion that follows must still hold: the controls are moved away, noControl is set, and the score and unlocks come out the same.

The third case is progress. The win handling probably writes the progress for the boss just beaten directly. That is wrong when the player has already gone further. The fix is to keep whichever is higher, the saved progress or the progress this boss would grant. The power unlock is independent of progress and should still happen.

The new test covers this. It loads boss 2, sets PlayerData.UpdateProgress(6), kills the boss, and runs 15.1 seconds so the whole victory sequence finishes. It then asserts that progress is still 6 and that checkPower(4) returns 1. That power number matches the earlier rule, in which beating boss n unlocks Power n+2. Whether UpdateProgress itself or its callers should enforce the maximum still needs a look at the other places that call it.